The print code that scales type-mark shapes reads and writes the index and shape records (S_BF_IX, S_BTF_DT and their R, SP, EP, x1/y1/x2/y2 and B_NM fields) through get_X(i) and set_X(i, value) call pairs. Other print and ODB output routines are being moved to plain indexed access on the same records, so this routine should be too. The wanted outcome is that mark scaling reads like ordinary field access and matches the rest of the code. Output must stay identical: the same bounding-box sizes, the same scale factor, and the same jumps and scaled values.

Today this routine finds the largest side of the "@" type-mark shapes when Kind is 0. When Kind is not 0, it uses each shape's own larger side. Either way it computes MTHR2 = MarkLeng / MaxR. It then walks the shape records from SP(0) while the index is below EP(0). For each flagged record, IID 9 is a jump: R(0) is the next index, and Continue While skips the increment. Otherwise it scales a number of R entries that depends on typ: four for 1, 5 and 9, two for 2, 13 and 6, three for 3 and 4. Types 1 and 9 also scale R(6) when the unpacked L(1) is 1. Every one of those reads and writes goes through a get_/set_ method call.

The need is consistency and readability. The other print and ODB routines that touch these same records are switching to indexed-property syntax, so R(0), SP(i) and x1(0) now probably read and write directly on the record. Leaving this routine on the old accessor names would either fail to compile, if the get_/set_ members go away with the record change, or leave two styles side by side for the same data. I still need to confirm how the record types now expose these fields.

I want a purely mechanical translation rather than a restructure, even though the code invites one. The repeated per-type scaling could collapse into a loop over a per-type count of R entries. That would mix a behavioural risk into what should be a no-op. So each get_X(k) becomes X(k), and each set_X(k, v) becomes X(k) = v. Every index, every comparison and the order of operations stay as they are. That includes the strict < EP(0) bound, the CInt conversions, the Chr(...B_NM(0)) = "@" test, and the Kind branch.

The spot that needs care is R(6) on types 1 and 9. The record is unpacked into WW1(0) by GETFIELD_TFDT. R(6) is scaled only if WW1(0).L(1) is 1, and then PUTFIELD_TFDT packs WW1(0) back into BTFDT. That round trip has to preserve the R(6) written just before it, exactly as the set_R call did. I should check that the new indexed setter writes into the same storage PUTFIELD_TFDT reads and writes. Another point to check is whether BTFDT is a value copy of S_BTF_DT(i2) whose R storage is shared or copied. If the new R storage is a shared array, the scaling would land in S_BTF_DT(i2) before the explicit write-back. That write-back would then be harmless but is worth knowing about. In either case S_BTF_DT(i2) = BTFDT stays as it is.

Beyond this file, the same rename applies wherever these records are touched. That includes the pattern loading in another Print_Proc part and the pad traversal in ODBOut, including comments that name get_SP(i)/get_EP(i). Any remaining get_/set_ callers in the project still need a search, because a missed one would break once the accessors are gone.

A test should pin down that mark scaling is unchanged. Take an index with a mark whose box is wider than it is tall and a shape list containing each typ group. Include a type-1 record with L(1) = 1 and one with L(1) not 1, plus an IID 9 jump. Then check the scaled R values for each type against the old results. Check that R(6) scales only in the L(1) = 1 case, that the jump target is honoured without scaling the jump record, and that unlisted types keep their values.